Three input-framework tests in FrameworkTests each set up the same scene by hand. That setup is an input object with an InputGeneratorChain holding one InputGenerator, plus an InputTest controller as its child, followed by one frame. The first test also writes it a little differently from the other two. This copy-paste hides what each test is actually checking, and any change to the setup has to be made in three places. The tests should build this raw input chain from one shared place, and each test should read as only its own touch sequence and assertions, with no change in behaviour.

Today J08_TouchBecomesDragCallsOnTheInputController, J08_TwoFingersPinchedTogetherAreAScale and J08_TwoTapsFarApartAreTwoSingleTaps each call Host.build with the same lambda. The lambda creates a GameObject named "input", adds an InputGeneratorChain whose generators array holds a single InputGenerator added to the same object, and parents a "controller" GameObject carrying InputTest under it. Each test then runs Host.frame() once. The first test stores the chain in a local before assigning generators, while the other two assign inline. The result is the same, but it reads as if something differed.

I'll pull this into a private static helper in the test class, inputChain(), with a one-line comment saying what it builds and that it runs the first frame. Keeping the initial Host.frame() inside the helper matters. All three tests start feeding touches only after that frame, so the helper should hand back a scene that is already running, and each test should begin straight at its first Host.touch. I'm not moving it into a shared builder class for now. Only these tests in this class use an InputTest controller over a bare generator chain, so a class-local helper is enough. This is the same kind of tidy-up as sharing the button-and-viewer setup in the touch tests and the Back-key press among the room and tutorial tests.

Nothing about test behaviour should change. The object names, the parenting and the single warm-up frame stay identical, and the inline form of the generators assignment is equivalent to the local-variable form. There is no new test to add. The existing three tests passing unchanged is the check, since their touch sequences and assertions stay as they are.